The private helper `_SetValue(double)` in this control uses a leading-underscore name. That clashes with the naming used for methods in the rest of the code and makes it read like a field. Rename it to follow normal method naming, with no change in behaviour.

The property setter checks InvokeRequired and, when called off the UI thread, builds a SetDoubleDelegate pointing at `_SetValue` and invokes it. `_SetValue` converts the double to a boolean and sets SwitchValue to SwitchState.On when it is true. The comment above the setter names `_SetValue` too. The helper is private, so the rename stays inside this class. I only need to update the delegate construction and the comment so the comment still points at the right method. I rename the method in place rather than inlining it into the setter. The delegate needs a method group with a matching signature, and keeping a named method is the simplest way to give it one.

I should check that nothing else in the class already has a member called `SetValue` with the same signature that would collide. I should also check that no reflection or string lookups use the old name; probably there are none. Behaviour does not change, so a test only needs to confirm that a cross-thread set still reaches the same conversion logic.